The outdoor-unit tube-tie table in the Access database now has a different shape. It no longer uses a single capacity value with gas and liquid pipe sizes. Each row now carries an area, a type, a minimum and maximum energy range, one liquid tube diameter and two gas tube diameters. The data-access layer still reads and writes the old three columns, so loading, inserting and updating this table fails or returns the wrong data. The adapter needs to match the new schema, so that pipe sizing can be looked up by area, type and energy range.

Right now the OdusTubeTie table adapter works only with ID, Capacity, GasPipe and LiquidPipe. The table mapping, the SELECT in the command collection, and the INSERT and UPDATE statements all name exactly those columns. The public Insert method takes a nullable double for Capacity and two strings for the pipes. The database table no longer has those columns. Instead it has AreaId, Type, MinEnergy, MaxEnergy, LTubeDiameter, GTubeDiameter1 and GTubeDiameter2, so the SELECT, INSERT and UPDATE commands the adapter issues refer to fields that don't exist.

The cause is simply schema drift. The sibling adapters are moving the same way: IdusBranchTubeTie gets the same seven columns, and IdusRecommend and PipingThickness are being brought in line with their reshaped tables. So I'm updating OdusTubeTie in the same style rather than treating it as a one-off. I'll keep the hand-maintained adapter pattern and rewrite the mapping, the SQL and the parameter lists in place. I could try to keep the old Capacity signature and translate it into an energy range, but the row model has really changed. A single capacity can't fill both min and max energy or choose a type and area, so faking compatibility would hide mistakes.

For types, AreaId and Type become OleDbType.Integer and surface as Nullable<int> in Insert. The energy bounds and the three diameters are VarWChar and surface as strings. That matches how the old pipe sizes were stored, and it matches the IdusBranchTubeTie adapter. Storing the energy bounds as text is a bit surprising. Any code that compares a capacity against MinEnergy and MaxEnergy will have to parse the values, and that lookup logic still needs a look. ID stays the key. The UPDATE keeps its WHERE on Original_ID from the original row version, and the DELETE is probably unaffected because it only uses the ID.

OleDb parameters are positional, so the main edge case is order. The order in each parameter collection must match the placeholder order in the INSERT and UPDATE text exactly. In UPDATE, the seven SET values come first and Original_ID comes last. In Insert, each argument maps to parameters 0 through 6 in the same sequence. Null handling stays as it was: a nullable int without a value becomes DBNull, and a null string becomes DBNull.

Other things have to move with this. The typed OdusTubeTie DataTable in the dataset must expose the new columns, or the mapping will point at columns that aren't there. Every caller of the old three-argument Insert has to be found and rewritten. Any code reading Capacity, GasPipe or LiquidPipe from rows also breaks and needs reworking around the area, type and energy lookup. If the adapter has an explicit-parameter Update overload, it needs checking too.

A test should insert a row through Insert with all seven values, fill the table, and confirm each column comes back in the right place. That catches any swap between, say, MinEnergy and MaxEnergy or the two gas diameters. It should also insert with null AreaId, null Type and null strings to confirm they are stored as DBNull. Finally, it should update an existing row by ID and check that only that row changes.